The contour data code has picked up clutter that makes it harder to read and trust: redundant casts and conversions, a local alias that only repeats a parameter, and a variable called "distance" that actually holds a ratio. More importantly, in one view-group rebuilding loop the code checks whether a group key exists in one dictionary but then reads the value from a different one, which can give the wrong visibility or fail on a missing key. Please tidy this code without changing its behaviour, and make that lookup read from the dictionary it just checked.

Most of what I want to touch is noise rather than behaviour. In the nearest-point selection routine, `int i = aContourIndex` only renames the parameter, and `i` appears in two places: indexing `Contours` and building the `SelectKey`. Using `aContourIndex` directly makes it clear which contour the key refers to. In the point-length adjustment, the local `distance` is `aDistance / p2.Distance(p1)`, a ratio that `Tool.Zoom` uses as a scale factor about p1. The comment already explains it as a ratio, so I'll rename it `rate` to match. In the arc generation, `(double)j / (double)aDivideNumber` needs only the first cast. Once j is a double the division is floating point, so dropping the second cast gives the same angles.

The casts and conversions need a little care. `Convert.ToInt32(aGroupNos[i]) == groupNo` and `(bool)vg[x]` / `(bool)vg2[x]` look like leftovers from untyped collections. Dropping them is only correct if `aGroupNos` is a collection of ints and `vg`/`vg2` map to bool. I still need to check those declarations. If any of them is still an untyped collection, the code won't compile, and I'd have to fix the type rather than bring back the cast.

The real fix is in the second view-group loop. It guards with `vg.ContainsKey(x)` but then reads `ViewGroups[x]`. The first loop pairs each `ContainsKey` check with a read from the same dictionary, and this one should too. `vg` is probably a copy of the earlier state taken before the rebuild. If so, `ViewGroups` may have been cleared or changed by the time of the read. That can throw on a missing key or return the rebuilt value instead of the saved one. I need to confirm where `vg` comes from, but reading from the dictionary that was checked is correct either way. Reading from `ViewGroups` would only happen to be right if both dictionaries held the same keys and values at that point.

For testing, the cleanups should leave results unchanged. Point selection should return the same keys, the adjusted segment length should still come out as `aDistance`, and 0 to 90 degrees in 3 segments should still give 0, 30, 60 and 90. For the lookup fix, a test should rebuild view groups where a group exists in the saved state but not in the current `ViewGroups`, or has a different flag there. It should assert that the saved flag decides visibility and that nothing throws.